The protected method that raises the UseFiasChanged event is named raise_UseFiasChanged, which does not follow the usual .NET OnEventName convention. That makes it confusing for subclasses to find and override. It should follow the convention, with identical behaviour.

Right now raise_UseFiasChanged is a protected virtual method that copies the UseFiasChanged handler to a local and invokes it if it is not null. A call site casts ServiceLocator.MethodService to ElanMethodService and calls this method directly. The comment at that site says the cast throws InvalidCastException if the located service is not an ElanMethodService. The name looks like compiler-generated event plumbing rather than a proper extension point. I am renaming it to OnUseFiasChanged and keeping the same signature, virtuality and body, so only the name changes. The alternative, adding a new OnUseFiasChanged that forwards to the old method, would leave two overridable hooks for the same event, and subclasses could override the wrong one.

The only caller in this file is the static call site, and I update it too. It keeps passing ServiceLocator.MethodService as the sender and EventArgs.Empty. Since the method is protected virtual, any subclass overriding raise_UseFiasChanged will stop compiling. Other files and derived types still need a look for overrides or calls by the old name. A test should check that subscribers to UseFiasChanged still receive the event with the expected sender, and that nothing fails when no handlers are attached.